The report page's column and session handling has picked up noise. It casts to int values that are already int, keeps a temporary variable only to copy it into ColumnWeek, and builds a ReportFilterData into a local whose only use is to be assigned on the next line, in three separate places. This makes a long request handler harder to read and review. I want this part tidied so the intent is plain at a glance. Behaviour must stay exactly the same, including column reordering, the week column that is picked, and what is stored in the ReportData session entry.

Today the handler looks for "ProductName" in ColItems and gets its position with FindIndex, wrapped in an (int) cast. Next it looks for the first of "0", "1" or "2" and again casts the FindIndex result. It stores that element in itemToMove and then copies itemToMove into ColumnWeek. Further down, when session data is saved, each of three branches builds a ReportFilterData from ColumnNames, WeekNames, ColumnWeek, StringCondition, StartIndex, EndIndex, SortColumn and SortDirection into a local named _ReportFilterData and assigns it to a ReportSessionData straight away. The three branches are: an entry for the SID already exists, a list exists but has no entry for the SID, and there is no list yet.

None of this is wrong. It is just redundant. List<T>.FindIndex already returns int, so the casts do nothing. In the week block, itemToMove is misleading because nothing is moved there. In the ProductName block the name fits, since that element really is removed and put back, so I leave that block alone apart from the cast.

I considered a bigger change: pulling the three ReportFilterData constructions into one helper, or building the object once before the branches. That would cut the duplication further. But it changes the structure of the session code, and the object would be created even on paths where it might not be stored today. That is harder to prove equivalent. Inlining each construction into its assignment is purely local, keeps each branch self-contained, and keeps argument order exactly as it is. So I inline and stop there.

On edge cases, the week lookup runs only inside a Contains check on the same three values, so FindIndex cannot return -1 and indexing is as safe as before. Both the inline and local forms evaluate the constructor arguments at the same point, so ColumnWeek still has its final value when it is captured. The session write to ReportData still happens in the same two branches and in the same order. No other files depend on the locals I'm dropping, because they are scoped inside the method.

A test should pin down two behaviours. First, with columns such as "ProductName" and "1" in varied positions, the resulting ColumnNames string and ColumnWeek come out as they do now. Second, for each of the three session branches, the stored ReportFilterData carries the same field values, and a new entry is added only where one was added before.